When a CT-e Simplified 4.00 send file is converted, the engine's version comes out wrong. It is set from the field's position, not from the version text in the file or the automatic version. Engine.Version should reflect the real schema version, with the dots removed.

Right now Execute reads values[_version] into a local and then calls Replace on either Engine.Parans.AutomaticVersion or values[_version]. Strings are immutable, so both results are thrown away. Then Engine.Version is set with Convert.ToInt32(_version), which converts the field index itself. So the version never depends on the data. The local `version` is assigned but never used in the lines I have. The fix is to assign each Replace result back to `version` and convert that. I'm also moving the read into the existing try block so that a bad version string is handled there together with the Id substring errors.

A few edge cases. When InsertAutomaticFields is off and the field is empty, `version` becomes an empty string, and Convert.ToInt32 throws FormatException. A missing column throws IndexOutOfRangeException. Both now land in the catch, though I should check what that catch logs. Tests should pin these down: "4.00" gives 400; an empty field with automatic fields on uses AutomaticVersion; and Engine.Version no longer equals the _version index.